The stacked bar clears itself whenever the application has no active view, even when a display is still available to draw into. It should only be cleared when its selected source has no bound object or when there is genuinely nothing to draw into. Otherwise it blanks out in situations where valid layers could be shown.

Right now the refresh path calls SetStackedBarValues(null, 0d) and returns early in three cases. The first is when the selected source kind (Queue, Container, StorageBin or StorageArea) has no bound object on its binding. The second is when `ab` is null, and the third is when `ab.ActiveView` is null. The last case is the wrong test. The bar does not need a view; it needs a display. Keying on ActiveView clears the bar whenever no view is active, even though the display may still be there. So I want to guard on `ab.Display` instead.

I am keeping the null check on `ab` itself and leaving the per-type binding checks as they are. Those still clear the bar correctly when a source kind has nothing bound. Other code probably also relies on ActiveView in this area, so that needs a look, and the comment above the guard should say "no display" rather than "no active view". A test should pin two things down. First, the bar keeps its values when ActiveView is null but Display is set. Second, the bar is still cleared when Display is null or when the bound object is missing.